The error view model reaches Xamarin.Essentials through a namespace alias with a vague, throwaway name, "EssentialsStuff". This makes the connectivity check and the store-launch code read oddly. Other files in the codebase are getting similar names tidied. I want the alias renamed to something clear and conventional, with no change in behaviour: the same no-internet override and the same store link opening.

Right now the file imports Xamarin.Essentials under the alias EssentialsStuff. It uses that alias four times, across three statements. The first reads Connectivity.NetworkAccess into networkState. The second compares networkState against NetworkAccess.None to show the "Geen internet beschikbaar" message, which overrides whatever error type was cast from _errorParams. The third calls Launcher.OpenAsync, which picks the Apple or Android store URI based on Xamarin.Forms.Device.RuntimePlatform. The name carries no meaning and reads as a placeholder. Renaming it to Essentials is a purely cosmetic clean-up, in line with the other renames elsewhere, such as test becoming pdfBytes and village becoming rowTitle.

I'm keeping an alias rather than dropping it for a plain using directive. The type names NetworkAccess and Connectivity would then sit unqualified next to the project's own Obvevan.Enums and ViewModel namespaces. The prefix makes it obvious where they come from. The risk is a clash between the alias Essentials and some other identifier named Essentials in this file's scope, so that still needs a quick look. Otherwise the compiler will catch any use I miss. Behaviour does not change: the un-awaited OpenAsync call and the unchecked ErrorType cast stay as they are. Building the project is the real check, and any existing tests around the no-network error message should still pass unchanged.